The EPA TIMP protocol block classes build their config, group config, macro and payload-length strings with `string.Format` calls that wrap every argument in an explicit `(object)` cast. Examples are the "1,<ID>," config prefix, the "prefix,value" macro strings for the LEVEL gain, mute, max/min gain and label parameters, and the payload length. The casts add nothing and make these lines hard to read and review. Please remove the redundant casts here and in the sibling block classes. Every string produced must stay exactly the same, because devices and saved configurations depend on this text.

Today every formatting call in this block passes its arguments as `(object)prefix`, `(object)subBlockNumber`, `(object)ID`, `(object)length` and so on. These include `GetEPAConfigString`, `GetEPAGroupConfigString`, the `cfgBegin` line and the five `case` branches of `GetEPAMacroString`, and the payload-length method. The `string.Format` overloads take `object` parameters, so value types such as `uint`, `ushort` and the ID are boxed implicitly anyway. The explicit casts therefore have no effect on which overload is chosen or on the text produced. They only add noise. The same pattern appears in the microphone block, the FBE_NODE_7 and FBE_NODE_11 blocks, and at least one `PropertyChanged((object)this, ...)` call, so I want to clean them all the same way.

I am removing only the `(object)` casts. Other casts stay, such as `(ushort)1` in the config prefix and `(ushort)27` in the FBE_NODE_7 block, because they state the intended numeric type of the block constants. Dropping them would be a separate, unrelated decision. I am also not switching to string interpolation or a shared helper. Interpolation would change how the format strings look across dozens of generated-looking blocks and would widen the review. Keeping `string.Format` with identical format strings makes it obvious that the output is unchanged.

There is one edge case to watch. With a single argument, as in `string.Format("{0}", length)`, an argument that was itself an `object[]` would bind to the params overload and be expanded. Here `length` is a sum of the `_MaxParameterSize` fields and is numeric, so that risk does not arise. I should still check the type of `ID` and the LEVEL property types in the other blocks before dropping casts there. Culture-sensitive formatting of float values, such as an FCY shown as "1000.00", is unaffected, because the same overloads receive the same boxed values.

A test should pin the exact strings. These are the config prefix "1,<ID>," and the group string "1,<ID>" for a known ID, and each macro case producing "prefix,value". The test should also cover an unhandled parameter number leaving `macrostring` empty, and the payload-length string for this block. Matching checks for the other edited blocks, for example "28,3" for microphone ID 3 and "27,5,27,1,1000.00" for FBE_NODE_7, would confirm nothing shifted.